Encoding an SNMP integer works out the wrong byte length for some negative values, for example -32769, so the top byte reads as positive and the value decodes wrongly. long.MinValue cannot be encoded at all. Every 64-bit value should encode to minimal two's-complement bytes that decode back unchanged.

The length calculation takes Math.Abs(integer), shifts it right by 8 while it is above 128, and adds a leading byte only when the remainder is exactly 128 and the value is positive. Measuring a negative number by its magnitude is off by one. Two's complement gives n bytes down to -(2^(8n-1)), not to -(2^(8n-1)+1). So -32769 has magnitude 32769, which shifts down to 128. The positive-only guard then skips the extra byte, and the value comes out as 2 bytes when it needs 3. Math.Abs also throws OverflowException for long.MinValue.

I will measure a negative value by its bitwise complement, ~integer, which equals -1 - value. That complement needs the same number of bytes as the matching non-negative number. The same 0x80 check then applies to both signs, so I can drop the integer > 0 condition. Since ~long.MinValue is long.MaxValue, nothing overflows and the edge value gets 8 bytes. Any caller that catches OverflowException for long.MinValue probably needs a look. Tests should cover byte counts and decode round trips for 127, 128, -128, -129, -32768, -32769, long.MaxValue and long.MinValue.